The projectile engines still reach shared view members through names that say nothing: an unreadable hashed-looking method for the activation-state dispatcher and a bare `T` for the transform. The code is hard to read and review. These should become descriptive names in every engine that uses them, with behaviour left exactly as it is.

ProjectileTrailEngine subscribes `onDestroyed` in its add path and unsubscribes it in `Remove`. Both go through an opaque accessor on `weaponBody` whose name tells a reader nothing, even though the comment says it is the dispatcher `DisableProjectile` fires on. `ResetProjectile` reads the transform through a one-letter `T`. I'm giving both members descriptive names, `GetStateChanged()` and `Transform`. The alternative is a comment at each call site, but comments drift while the names stay with the members. This is a rename only, so every subscription, unsubscription and transform access keeps the same target.

The members are shared, so ProjectileVisualsEngine, TrailFadeEngine and ProjectileEngine2 must be renamed in the same pass, plus any other callers, or the build breaks. Add and remove have to use the same accessor so the `+=`/`-=` pair still balances. No new test is needed. Existing tests of projectile deactivation and trail reset should still pass unchanged, and they are worth re-running to confirm that.